In the com.ms.win32 struct wrappers, getUrtStruct in CPINFO (and its siblings) keeps its return value in a local with an unclear name such as tEMP. The struct wrappers should use clear, consistent local names so the marshaling code is easier to read and maintain, with no change in behavior.

Right now CPINFO.getUrtStruct declares a CPINFO.CPINFOHelper local called tEMP. If _status_field is non-zero, it assigns _helper_struct to that local. Otherwise it copies fields such as DefaultChar, LeadByte and MaxCharSize into _helper_struct, assigns it, and sets _status_field back to 0. It then returns the local. The name says nothing about what the local is for. Sibling wrappers have the same pattern under other unclear names like get_jsinner_temp_local2, and some use locals named RECT that shadow the type.

I will rename the local to result, since it is only ever the return value. This is a pure rename. The control flow, the field copies, the _status_field handling and the returned object all stay the same. I could drop the local and return _helper_struct in each branch, but the rename keeps the structure identical to the other wrappers and keeps the change easy to review. The same convention goes into CREATESTRUCT, COPYDATASTRUCT, EDITSTREAM, DRAWTEXTPARAMS and DROPSTRUCT, with point and rect used for the nested-struct locals. No new test is needed. Existing marshaling tests, if there are any, should still pass.